The add-in module's code has several small quality problems that make it noisier and harder to read. The static CurrentInstance property hides the inherited member without saying so, which draws a compiler warning. A comment in the per-account sync loop talks about sent mail when the code deals with received mail. The daily-update check, the new-mail handler and the sent/received-by-name condition are all more convoluted than they need to be. I want this cleaned up so the build is free of the hiding warning and the code reads clearly, with no change in behaviour.

The CurrentInstance property is declared public static and returns ADXAddinModule.CurrentInstance cast to AddinModule. The base class already exposes a CurrentInstance member, so this declaration hides it. The compiler accepts that but warns, because the hiding is implicit. The hiding is deliberate, since the whole point is a typed accessor, so the fix is to mark it with new. That removes the warning and tells readers the shadowing is on purpose. Dropping or renaming the property would break callers that use AddinModule.CurrentInstance, so I keep the name.

In the account loop, the comment before the LastReceivedDate check says "sent mail". The code is actually tracking the latest received time found by ScanFolder, and it saves that through syncItems.SetSyncTime. So the comment should say received mail. Nothing else in that block needs to change.

In AddinModule_OnSendMessage, for message 16385, the code reads DateTime.Now into timeOfDay, compares its Date to GlobalClass.DailyUpdate, then reads DateTime.Now again into time to compute the next day. The two temporaries add nothing, so I inline DateTime.Now in both places. There is one edge case. The comparison and the assignment each read the clock separately, both before and after my edit, so a call right at midnight could compare against one day and schedule from the next. That is the same as the current code, and I am not changing it here.

The new-mail handler builds a SyncItem in a local named isyncItem. The leading "i" is unclear and reads like an interface prefix, so I rename it to syncItem everywhere it appears. That covers each property assignment, the SMTP lookup through GlobalClass.GetSMTPAddress, the "unknown" fallback and the syncItems.Add call. One thing needs a check: a field or local already named syncItem must not clash in that scope. The field syncItems is plural, so it should be fine. The rest of the handler, including the Save call and the ReleaseComObject call, stays as it is.

The last condition is !sent || (sent && ((receivedByName != null && receivedByName == string.Empty) || receivedByName == null)). The sent test inside the right side is redundant because the left side already covers !sent. The null and empty checks together are exactly string.IsNullOrEmpty. So I write !sent || string.IsNullOrEmpty(receivedByName), which has the same truth table. The return values of true and otherwise the else branch stay the same. A test should cover four cases: not sent, sent with receivedByName null, sent with it empty, and sent with a non-empty name. Only the last should fall through to the else branch. A test of the daily update should confirm that DailyUpdate moves to the next date and that updateTrackingandDisplay runs once per day.